In the points grid, when an edited cell is rejected and the X/Y cells are reset to the current point's coordinates, the follow-up action that normally runs after a grid edit does not happen. The grid then shows the restored values, but the rest of the view is not brought back in sync with them. The reset should trigger that same follow-up action.

In the cell-edit handling for dgPoints there are three branches, at two different nesting levels, that write actCurrentPoint.X and .Y back as strings into the ColXDGrPntColF and ColYDGrPntColF columns of e.RowIndex. Judging from the comments around them, these branches fall back to the current point's coordinates. Elsewhere in the handler a flag, mustActionAccur, probably decides whether the follow-up work runs after the edit. These three reset paths never set it. So the cells get overwritten, but whatever later checks the flag skips the follow-up. I haven't confirmed exactly what that follow-up is, and I should look at where the flag is read.

The smallest fix is to set mustActionAccur = true in each of the three branches, right after xVal and yVal are taken from the point. That matches how the flag is presumably set on the normal path. A shared helper is possible, but the three branches differ in context, and one assignment each keeps the change local. I also need to check that no later code in the handler clears the flag again. A test should force each of the three reset branches with a row edit and check that the follow-up action runs with the restored coordinates.